Requesting the general, connection or contact help page through the ADS file lookup currently throws a FileNotFoundException, because those three members have no path. The lookup should return each page's location inside the Documentation folder, so the program can open its help.

Today the switch that maps an AdsFile value to a path handles the PDF help files, the log file and the others above it. GeneralHelp, ConnectionHelp and ContactHelp have no case, so they fall into default and throw FileNotFoundException, just like a value cast from outside the enum. The cause is simply missing mapping. I'd rather not add three separate getter methods like GetPdfHelpFileDe. The pages sit in the Documentation folder and are named after the enum member, so one shared case can build the path from GetFolder(AdsFolder.Documentation) and the member's name plus ".html".

The default branch keeps throwing, but only for out-of-range values, and its comment should now say that. One catch is that the file name depends on the enum member's spelling. Renaming a member would silently change the path. A test should pin down that each of the three members resolves to a path under Documentation ending in its name with ".html", and that an undefined cast value still throws.